The common base class in core.talleVia.prideDexs is still called prideDex. It should be renamed to otObject so it matches the ot-prefixed naming used elsewhere (otString, otInt64, otException). The store download task, along with every other subclass and reference across the codebase, must follow the rename and keep compiling.

Right now otStoreDownloadTask pulls in core.talleVia.prideDexs.prideDex through a using alias and inherits from it, while also implementing otISynchCancelable, which is an alias for core.talleVia.thread.ITask. The name prideDex is unclear, and it doesn't fit the ot* convention that the neighbouring aliases follow. Because the type is renamed to otObject in core.talleVia.prideDexs, this file has to change its alias and its base class. Nothing else needs to change: the interface and the members stay as they are.

I'm renaming the type itself everywhere, not aliasing otObject back to prideDex. Keeping an alias would carry the unclear name forward. That means the other subclasses, fully qualified references, IsEqual overrides, otArray generic arguments and the JSON interface method, now ToOtObject, all have to move together. Any remaining callers of ToPrideDex probably still need a look. The check is a clean build with no leftover prideDex references.